On a fresh installation, the print dialog fails to open because the folder that holds saved print settings presets does not exist yet. It should open normally and show an empty presets list. Saving the first preset should also work, without the user having to create that folder by hand.

At present, FillSettingsList clears SettingsList and then calls Directory.GetFiles on saveSettingsDir, scanning only the top level for files with the settings extension. When that folder has never been created, the call throws, so building PrintDlgViewModel fails before the dialog can appear. I could catch DirectoryNotFoundException, but checking Directory.Exists first and treating a missing folder as empty is clearer and matches what the folder means: no presets yet. I don't want to create the folder just because the dialog opened. It should appear only when the user saves a preset, so I'll call Directory.CreateDirectory right before SaveSelectionAndSettings writes the file.

The test points XDG_CONFIG_HOME at a unique temp directory. It writes a TemplatesPath under it that doesn't exist, builds the dialog from a print tree, and asserts that SettingsList is empty and SettingsListHasData is false. Afterwards it restores the environment variable and deletes the directory if anything created it.